On the market screen, if a player opens the special pack, starts the paid store purchase and then presses back before the store reports the payment, the purchase does not finish properly. The player should still get the special pack, see the "item bought" confirmation and have the gold accounting done. Losing a paid item, or crashing at that moment, is a serious failure. The store event handlers should also be released when the scene is torn down on every platform, not just Android.

Once the server reply to `RequestWebMarketBuy` parses as a success, the coroutine credits `m_pSelectedEmoticon`: it adds that emoticon and offsets gold by its price. That field reflects whatever the UI last selected. With a paid store purchase, `pVerifyData` is non-null and the reply comes back after the purchase flow. If the player has pressed back in the meantime, the field has probably been cleared or changed, so we either dereference nothing or credit the wrong item. The paid path only ever sells the special pack, which is emoticon 0. So when `pVerifyData` is present I look the item up through `EmoticonManager.GetInst().GetEmoticonInfo(0)`. Otherwise I keep using the selection. I do this once, at the top of the coroutine, before any yield, so later UI changes cannot affect it. I prefer this to guarding against null or blocking the back button, because either of those would still lose a purchase the store has already confirmed.

Separately, `OnDestroy` currently sits entirely inside `#if UNITY_ANDROID`. On other platforms, including the editor where tests probably run, the `StoreEvents` handlers are never removed and could fire on a destroyed scene. I'll keep only `StopIabServiceInBg` platform-gated and always unsubscribe. A test should open the market, click the first table entry, send `OnBack`, deliver a paid `market_good_001`, then assert that the ok panel shows ITEM_BUY_COMPLETE and the player owns emoticon 0.